The two helpers in SpellCombatDiagnostics that build prioritized HarmonyMethods are named `hc` and `hd`. From a call site, nothing shows which diagnostics class each one binds to, so a mix-up between them is easy to miss. Give them descriptive names so each call site clearly says which hook it is, with the patching behavior left exactly as it is.

Today `hc` builds a HarmonyMethod against ChainFlightDiagnostics, and `hd` builds one against SpellCombatDiagnostics. Each takes a method name and a priority and returns null when the name is null, which means no patch of that kind. The chain-flight binding passes 1400 for the prefix and -600 for the postfix and finalizer. The trace binding passes 1300 and -500. The helpers differ only in the target type, so a one-letter suffix is the only thing that tells a reader which class a hook resolves on. If the wrong helper were used, Harmony would look the name up on the wrong type and the bind would probably fail. I am renaming `hc` to ChainFlightHook and `hd` to TraceHook. TraceHook fits because the SpellCombatDiagnostics patches are the trace, as its comment about "this trace's own patches" suggests.

I am not merging the two into one helper that takes a Type argument. That would change the signature at every call and make the calls noisier, and this is only a naming fix. Both helpers are `internal`, so other files in the project might call them. I still need to search for and update any other uses of `hc` or `hd` before building. No behavior changes. A build plus the existing patch dump should show the same patches at the same priorities as before.